The estimate-loading code is cluttered with casts that do nothing. Each ID check wraps `Conversions.ToDouble` or `Conversion.Val` in an extra `(double)`, and the Is_Busy check casts both arguments to `(object)` before passing them to `Operators.CompareObjectEqual`. This noise makes the conditions that choose the join query and decide whether an estimate may be opened harder to read. It also invites "redundant cast" warnings. The conditions should read plainly and behave exactly as they do now, for every combination of linked customer and vehicle and for every busy state.

The loader picks one of four SELECT statements based on whether `Estimate.CustomerID` and `Estimate.VehicleID` equal -1. It then reads customer and vehicle columns only when the matching ID is not -1. Every comparison converts the ID with `Conversions.ToDouble` and then applies an explicit `(double)` cast to the result. Further down, the completion handler treats `Conversion.Val(e.Result) == 1` as success and `Conversion.Val(Estimate.Is_Authorized) == 0` as "still an estimate". Both carry the same `(double)` prefix. The busy check passes `(object)Estimate.Is_Busy` and `(object)MacAddress()` into `Operators.CompareObjectEqual`.

None of these casts changes anything. `Conversions.ToDouble` and `Conversion.Val` already return `double`, so casting a double to double is an identity operation. The comparisons against the integer literals -1, 1 and 0 promote the literal to double either way. `CompareObjectEqual` takes `object` parameters, so the compiler already converts a string argument implicitly to a reference of type object. If `MacAddress()` returns something other than a string, the call would probably box or widen it to object all the same, but its return type is worth a quick look. The casts are pure noise. In conditions that decide which tables join and whether an estimate can be taken over, noise is what hides real mistakes.

I am only dropping the casts, not rewriting the checks. One option the code itself suggests is to compare the IDs as strings, or to parse them to integers once and reuse the values. That would change semantics: `ToDouble` throws on non-numeric text, while a string comparison would not. I want no behavioural change here. The same goes for the `Operators.OrObject`/`ToBoolean` wrapper around the busy check. It is clumsy, but replacing it with a plain `||` would alter evaluation and conversion subtly, so I leave it alone. Removing the casts is the smallest step that makes the intent readable.

Edge cases stay where they are. An ID that `ToDouble` cannot convert still throws at the same point. A null or empty `Is_Authorized` still goes through `Val`, which yields 0 for "" or text and keeps the row treated as an estimate. The reset of empty flag fields to defaults still runs before these checks. Nothing depends on the extra casts, so this part of the file needs no other edits, and the stated scope involves no other file.

I do need to confirm that overload resolution on `Operators.CompareObjectEqual` does not shift once the explicit `(object)` casts are gone. The arguments become a string and whatever `MacAddress()` returns. If the method has only the `(object, object, bool)` form, as I expect, the call binds identically. If a more specific overload exists, the call could pick it, so I will check before relying on this.

A test should pin the query choice for all four combinations: both IDs -1, only the customer -1, only the vehicle -1, and neither. Each case should produce the expected set of joined tables and populated Customer and Vehicle fields. It should also cover a result of 1 versus any other value, `Is_Authorized` of "0", "" and "1", and `Is_Busy` set to "none", to this machine's MAC address and to another value. Each should reach the same branch as before.